When any mixer line is routed to the probe inputs, the routing scan that sets the Bt switches checks input pins by bare numbers cast to InputPinType. Which inputs trigger the Bt switches should be readable by name, with behaviour unchanged.

After a routing change, the scan walks every entry in m_mixerLines. If any mixer's IsRoutedTo matches input pins 6, 7, 8 or 9, it sets btSwitches to 5 and breaks out of the loop. Those pins are written as integer casts to InputPinType, and the comment says only "input pins 6–9". A reader cannot tell that these are the reference and tube probe inputs. If the enum is ever renumbered, the check silently points at the wrong pins.

The InputPinType enum already has RefLeft, TubeLeft, RefRight and TubeRight, so I will name them directly rather than add constants or a helper. I still need to confirm that these four members carry exactly the values 6 through 9. If they do, nothing changes at runtime. The comment gets updated to describe the probe inputs rather than the numbers. A test should route a mixer to each of the four pins and check that btSwitches becomes 5, and check that routing only to other pins leaves it at 0.